Every time we ask this helper for a file's shell icon, the handle SHGetFileInfo hands back is never released. A long-running app that shows many file icons keeps accumulating GDI/USER icon handles until the process hits its limit, and icons stop drawing. I want the icon lookup to stop leaking handles, while callers still get a usable Icon back.

Right now the icon method calls SHGetFileInfo with UseFileAttributes and the caller's size flags, ignores the return value, and returns Icon.FromHandle(info.hIcon) directly. The handle in info.hIcon belongs to us once the shell returns it, and the API expects the caller to destroy it. Icon.FromHandle does not take ownership, so disposing the returned Icon does not free the handle, and nothing else does either. That is the leak. I cannot just call DestroyIcon right after FromHandle and return that wrapper, because the wrapper would then point at a dead handle. Cloning the Icon gives a managed copy that owns its own handle. Then I can destroy the shell's handle before returning. Callers still get an Icon of the same size. It is now theirs to dispose.

To do this I need a private DllImport of DestroyIcon from User32.dll next to the existing Shell32 imports. I'll also update the header comment and the inline comment to say the icon is copied and the shell's handle is destroyed. One edge case: since the return code is still unchecked, info.hIcon may be zero if the call fails. Icon.FromHandle on a zero handle probably throws, and that was already true before, so I'm not changing it here. A test should fetch many icons in a loop and check that the process's GDI/USER object count stays flat. It should also check that each returned icon can still be drawn or saved after the method returns.